The online-status view, which shows overall, network and sync status, still sits under the old landeto namespace and imports. The rest of the app is moving to xpulsar, so this file should join it. It should also drop imports it no longer needs, so everything builds under one name.

This view lives in landeto.OnlineStatus and pulls in landeto.CustomRenderedControls, Util, ViewModels, Navigation, Views.Controls, Services, Model and Model.SyncResults, plus the bare landeto root. Sibling controls such as Views.Controls, PopupLayout and the loading overlay are moving to xpulsar namespaces. If this file stays on landeto, its references to those types stop resolving, so it needs the same move. I am renaming every landeto namespace and using to xpulsar rather than adding aliases or keeping a shim namespace. A one-to-one rename is simplest and matches what the other files do.

While I am at it, I will drop the Services, Model and Model.SyncResults imports, since this file probably no longer uses anything from them. Resources, Garnovia and Acr.UserDialogs stay as they are. I still need to check that no sync-result or service type is referenced in the body. I also need to check that any XAML or x:Class attached to this view uses the new namespace. There is no behaviour to test beyond a clean build and the view opening and binding to its view model as before.